When the password prompt runs under Mono, it does not reflect changes in its view model. Suppose the view model's header, user name, notification, password or the enabled state of the confirm button changes after the form is built. The labels, text box and button keep showing stale values, so the confirm button may never become enabled and error notices never appear. The prompt should show the view model's current state on both .NET and Mono. Typing in the password box must still update the view model's password.

Right now the form's constructor wires every control to EnterPasswordViewModel through WinForms DataBindings. The header, user name header, user name, password header and notification labels bind their Text. The password text box binds two ways with DataSourceUpdateMode.OnPropertyChanged. The confirm button binds its Enabled. That works on .NET, but under Mono the binding does not follow the view model's PropertyChanged, so whatever the controls showed at construction is what they keep showing. The view model probably raises PropertyChanged correctly, since the same form behaves on .NET, so I'll treat this as a binding-engine difference rather than a view model bug.

Instead of tweaking individual bindings, I'll drop them and push state by hand. One ShowViewModel method copies every property onto its control. It runs once in the constructor and again from a PropertyChanged handler on the view model. For the reverse direction, the text box's TextChanged writes passwordTextBox.Text into _enterPasswordViewModel.Password. That creates a loop: typing sets Password, which raises PropertyChanged, which calls ShowViewModel, which could set the text box again. Resetting Text mid-typing would move the caret and fire TextChanged again. So I only assign the text box when its text differs from the view model's password. A null password is treated as the empty string, because an empty text box reads back as "" and would otherwise look different from null. Doing every control in one method is blunt, but there are only a handful of controls and it keeps things obviously in sync.

A test should drive the prompt the way a user does. It should set the text of the control named passwordTextBox and check that the view model's password follows. It should check that the confirm button's enabled state and the notification track the view model. It should also click the buttons by name. That means the control names passwordTextBox and the button names have to stay as they are.